Text on generated seals comes out wrong. Both the lettering that follows the circular arc and the single lines centred inside the seal are measured and drawn for the wrong pixel density, so they may look off in size, spacing or sharpness. Seal text should render correctly and consistently at whatever resolution the seal is produced, so that arc spacing and centring match the design.

The renderer builds every FormattedText with the `dpi` value it is given, and passes it straight into the last constructor argument. That argument is pixels per DIP, a ratio where 1.0 means 96 dots per inch. So a normal 96 dpi render currently tells WPF that each DIP is 96 device pixels. Text layout and glyph rendering are then computed for a density far from the real one. This happens for every per-character glyph on the arc and for both FormattedText constructions in the centred-text helper, the first measurement and the shrink-to-fit remeasure. Converting at the point of use with `dpi / 96` fixes all three sites. Passing a ratio from the callers would also work, but the parameter is named and probably used as real dots per inch elsewhere, for example when sizing a bitmap, so I leave its meaning alone.

The rest of the logic stays as it is. The 12% arc spacing, the degrees conversion from summed `WidthIncludingTrailingWhitespace`, and the `size * maxWidth / ft.Width` shrink all work in DIPs. I still need to check that no caller can pass a zero or negative dpi, because the ratio must be positive. A test should render the same seal at 96 and at 192 dpi. It should check that glyph widths, the computed total arc angle and the centred text positions come out the same in DIPs, while the output resolution changes.